The loops over achievement lists in Progress and FoodEligibility name their loop variable `lists`, even though each iteration holds a single AchievementList. The plural misleads readers into thinking it is a collection. Rename it to the singular in both places for readability, and leave behaviour exactly as it is.

Two places iterate `progress.m_achievementLists`. One is the block in Progress that collects names from `m_itemCraftTriggers`. The other is in FoodEligibility, which fills `required` from `m_foodEatenTriggers`. Both call the loop variable `lists`. Each element is one AchievementList, and the inner loops read `lists.m_achievements`. That reads as if there were a list of lists one level down, which is confusing next to the surrounding code, where `achievement` and `trigger` are singular. I'll rename it to `list` in both loops, covering the null/Unity-truthiness check and the inner foreach source.

This is a pure rename of a local variable. The null guards, the early return and `continue` in FoodEligibility, and the trigger handling all stay the same. I'll check that `list` doesn't shadow or clash with another local or field in those method scopes. If it compiles cleanly, nothing else has to change. No new test is needed, but any existing tests covering craftable names and food eligibility should still pass unchanged.